When the server rejects a transfer with a 550 reply (for example, a missing file or a denied path), the FTP data-transfer code still waits for a data connection and a final transfer reply. It should stop cleanly, without hanging or failing on the wrong response.

Right now, after the transfer command is sent, this block assumes a data connection will follow. In active mode it calls _socketListen.Accept() and then closes the listener. In passive mode it calls _socketData.AuthenticateStream() to upgrade the socket to TLS. Later, after closing _socketData, it calls WaitResponse for 200, 226 or 250. When the server answers 550 it never opens or uses a data connection, and it sends no completion reply. So Accept blocks, the TLS handshake has nothing to talk to, and WaitResponse waits for a reply that never comes.

I'll check LastFtpResponse.Code against 550 and skip the Accept/upgrade branch and the final WaitResponse when it matches. The close calls and the finally block stay as they are. I'm keeping this narrow to 550 and not generalising to every 4xx/5xx reply. Other error codes probably need the same handling, and that still needs a look. A test should send 550 in both active and passive modes and check that the call returns promptly. It should also check that a normal transfer still reads the 226.